The pressure-check logic has hard-coded numbers: the 100 Pa upper differential pressure threshold, the 0.5 Pa zero-signal tolerance and the 750-sample settling count. The same kinds of tuning values are scattered as literals across the project. They should be defined once, with clear names, so they can be found, understood and changed consistently.

Right now IsDifferentialPressureBelowUpperThreshold compares DifferentialPressure_Pa against a literal 100. IsFoundZeroDifferentialPressureSignal checks the absolute value against a literal 0.5 once _initialDataCount exceeds 20. _settlingCount starts at a literal 750. None of these names say what the numbers mean or what unit they are in. The same style of magic number also appears in the sensor model, the calibration reset, the hub port switches and the data interval, so I'm centralising them together.

The two pressure thresholds describe sensor data behaviour, so I'm putting them on SensorDataModel. The settling count is a general default, so it goes in the shared Constants class next to the port numbers and defaults. I keep the values and comparisons identical, strict > and < included, so behaviour doesn't change. The 20-sample guard stays as it is for now. A test should confirm that the threshold results at 100 Pa and ±0.5 Pa are exactly what they were before.